When the ticket-status lookup fails with an exception, the cleanup routine treats the ticket as closed and goes ahead closing it. A transient error should not close a ticket that may still be open. On failure, tickets should be left open.

In FixClosedTickets, for each row with a non-empty blnClosed value, I call IsTicketOpened(strTicketID) and act on the ticket when it returns false. The catch block in IsTicketOpened logs through bs365.cErrorHandling and then returns false. So any failure in its own lookup looks exactly like "this ticket is no longer open," and the ticket gets closed. The comment above the call even says this is the expected behavior. A lookup error tells me nothing about the ticket's state, so the safe default is to assume it is still open and skip it. The next run can try again.

The fix is to return true from the catch while keeping the error logging. I also need to rewrite the comment so it describes the new fallback. I considered making the method signal the error separately, but that would change the call site. Flipping the default fits the current boolean contract. IsTicketOpened may have other callers, and they should probably be checked for whether they relied on the old false-on-error result. A test should force the lookup to throw and confirm that the ticket is not closed.